When the receiver reports a remote record with an empty description field (&3004=), serializing that record back with DataToString should emit an empty description, not fail or output something wrong. Unnamed remotes should round-trip cleanly so they can be written back to the receiver.

The remote record entity declares its `description` field as a plain string with no initializer, so it starts out null. When the parsed data carries `&3004=` with nothing after it, parsing probably never assigns a value, and `description` stays null. Serialization then has to deal with a null. Depending on how `DataToString` builds its output, that is likely an exception or a missing segment instead of `&3004=` followed by `&3005=`. That still needs a look.

I prefer initializing `description` to an empty string in the entity over adding null checks in the parser and serializer. The entity is then always in a valid state, however the record was built. The existing round-trip test for a named remote should pass unchanged. I'll add a case for record 6 with an empty description and assert that the output starts with the record, type, serial, an empty `&3004=`, then `&3005=`.